The dev tool's property editor keeps track of the anomaly detection settings for the selected property, but the names used for them suggest a collection. The field is _currentAnomalyDetectionCollectionDefinition, the grid-populating method's parameter is anomalyDetectionCollectionDefinition, and a local holding the result of a FirstOrDefault lookup is called propertyAnomalyDetectionDefinitions. Each of these actually holds one PropertyAnomalyDetectionDefinition, or null. The misleading names make the code harder to read and invite wrong assumptions when someone changes it. The names should describe a single definition everywhere they are used. Behaviour must not change.

Right now, when a property is selected, the code clears _currentAnomalyDetectionCollectionDefinition. It then works out the full property name: instance properties keep their name, and other properties get the "Incoming." prefix. Next it calls FirstOrDefault on CurrentModel.PropertyAnomalyDetectionDefinitions to find the matching entry, stores that entry in the field, and passes it to PopulateAnomalyDetectionGrid. The grid method treats a null argument as "both rows disabled". When the argument is not null, it shows "Enabled" for spike and trend separately, and it shows "N/A" wherever a provider or event list name is empty. Apart from the FirstOrDefault lookup itself, at no point does this code hold or walk through a collection.

The problem is only in the names. "Collection" in the field and parameter names, and the plural "Definitions" in the local, describe something the code never holds. The field's declared type is already PropertyAnomalyDetectionDefinition, which makes the names worse than unhelpful. Someone reading the code could reasonably expect a list and go looking for iteration or for a way to add items.

I'm going with a plain rename to _currentAnomalyDetectionDefinition, anomalyDetectionDefinition and propertyAnomalyDetectionDefinition. These names follow the type name, and they read naturally next to the newDefinition local used elsewhere. I considered wrapping the field in a property or changing how the definition is looked up, but either would mix a behaviour change into what should be a purely cosmetic fix. The FirstOrDefault lookup and the null handling stay exactly as they are.

The rename is not limited to this file. The field is declared in another part of the partial class. The update path copies the field into newDefinition. The handler that opens AnomalyDetectionWindow passes the field in, assigns the dialog result back to it, and calls PopulateAnomalyDetectionGrid with it. A comment in that handler also names the field, so it needs updating too, or it will point at an identifier that no longer exists. Because the old identifier will no longer be declared anywhere in the partial class, the compiler will flag any code reference I miss. Even so, I should search the whole project for the old identifier, including comments, XAML bindings and anything that refers to it by name through reflection. The field is private, so a binding is unlikely, but the search is cheap.

The edge cases need to behave exactly as before. The field must still be cleared first, so a previous property's definition does not carry over when the newly selected property is not a number. A null lookup must still produce the all-disabled grid. On an enabled detection, empty names must still show "N/A". For a new item with Id "__AddNewItemToTree__", the definition must still be kept only in the field and not added to the model. Since I am only renaming, none of this logic changes, but I will make sure no statement gets reordered.

Tests for this should lock in the current behaviour rather than the new names. Selecting a numeric property that has no definition should show both detections as disabled. Selecting one with spike enabled but an empty provider name should show "Enabled" with "N/A" for the provider. Switching from a property that has a definition to a non-numeric property should leave the field null. Accepting the anomaly detection dialog for an unsaved item should update the grid but not add anything to the model's definition list.